When callers in the quality manager load an image or bitmap through the module's resource helpers without giving a size, they get the extra-small variant. Icons therefore come out smaller than intended wherever the size argument is left off. The default should be the small size, for all four overloads: with and without an ImageState, returning Image or Bitmap. That keeps the omitted-size case consistent and looking right. While in this file, drop imports that are no longer needed, and make any ResourceManager reference resolve unambiguously.

Today LoadResImage and LoadResBitmap, in both the overloads that take an ImageState and the ones that don't, default their size parameter to ImageSize.XSmall. They then pass it straight to GlobalResources along with _Resources. So any call site that omits the size gets the extra-small image. The wanted default is ImageSize.Small. The fix is to change the default value on all four signatures, leaving the forwarding calls untouched. Changing only some of them would make the result depend on which overload the compiler picks, and that is exactly the kind of inconsistency to avoid.

Default parameter values are baked in at the call site when the caller is compiled. Any assembly that calls these helpers therefore keeps passing XSmall until it is rebuilt. That is worth remembering if other modules reference this one. Callers that pass XSmall explicitly are unaffected. I should also probably scan the call sites for any that relied on the old default to get a tiny icon, and give those an explicit size.

On the imports, ObteTo.Gdm.DataCharts and ObteTo.Gdm.CommonDialogs look unused here, so I'll remove them and confirm the file still builds. I'll also add an alias binding ResourceManager to System.Resources.ResourceManager. I'm probably doing this because one of the imported namespaces may expose a type with the same name, and an alias settles the ambiguity more cleanly than fully qualifying each use. A test should check that each of the four overloads, called without a size, returns the same image as an explicit ImageSize.Small call.